In the tree element control, the arrow and page keys don't move the selection. Pressing Up, Down, Left, Right, PageUp or PageDown on a focused item moves keyboard focus elsewhere instead. Also, reading the ToolTip of a tooltip event's arguments never returns the element's tooltip data. Both should work as users expect.

The item control already handles selection movement in its key-down handling (ChgSelectionOnKeyDown). But WinForms treats the arrow and page keys as navigation keys and consumes them before OnKeyDown runs, so focus moves to another control instead. The usual fix is to override IsInputKey and return true for those key codes. I mask keyData with Keys.KeyCode so that shift+Down still counts, because the extend-selection path depends on the modifier reaching the handler. All other keys fall through to base.IsInputKey, which keeps Tab navigation unchanged. Separately, ToolTipEventArgs.ToolTip has a getter that returns the property itself, so reading it recurses. It should return Element.ToolTipItemData.

A test should focus an item's control and send Down, then check that the selection moves to the next item and the old item is deselected. It should then send shift+Down and check that the selection extends. Left and End on a childless item should leave the selection unchanged.